The navigation frame used to open property views takes its parameters under names that do not match one another: `HolderId`, `UserId`, `BookingId`, `CarItemId`, `BookingStart`. Callers are hard to read and easy to get wrong. The frame's parameters should have short, consistent names, and every place that pushes or opens a frame should use them.

In PropItemView the "What X holds" link calls Push with a new PropFrame("holder", HolderId: holder). Other callers pass the same frame kind with different argument names. PropertyListPane uses UserId for a holder. PropBookingView and PropertyCarsPane use BookingId for a booking. The cars pane passes CarItemId and BookingStart for "book". The frame's parameters are being renamed to Holder, Booking, CarId and At, which probably also merges the two holder names into one. After that, any call that still uses an old name fails to compile.

In this file the only change needed is the named argument in the holder button's callback, which becomes Holder: holder. The render sequence numbers and markup stay as they are. Each other caller needs the same one-word rename. I should search the project for the remaining old names so none is left behind. A test should check that clicking the holder link pushes a "holder" frame carrying that holder's id.